Two cases in the message queue's lifecycle are not handled reliably. The first is an item that keeps failing. When its last retry is used up and it is dropped, listeners to the queue's change notification should be told it was deleted. The second is an item whose change finishes while a delete of the same message is already collecting it. That delete should still remove it cleanly, without an error, and leave the queue empty. Both cases need to be covered by tests.

The existing tests cover retry counting per agent and status, but nothing checks what happens at the end of an item's life. I suspect that when the queue drops an item after its final retry, it either raises Changed without the deleted flag or does not raise it at all. Anything tracking items through Changed would then keep a phantom entry. That needs a look in the queue's retry path. The second worry is a race. A delete takes the waiting items through FindItems, and meanwhile a worker finishes the change and the router completes it. Then RemoveItemWaiting is handed an item that has already left the queue. Probably that path currently throws or reports failure instead of treating the item as removed.

I will pin both cases down in MessageQueue tests that need no timing tricks. For the first, RetryTimes is a single TimeSpan.Zero, so every failure is immediately available again. A TestAgent always returns Retry, and I drive the router MaxRetries + 1 times through NextItem. After that, the agent's count must be zero and the last Changed call must carry isDeleted true. For the second, I enqueue a Modified item, capture it with FindItems, and let the router process it. Then RemoveItemWaiting must return true and Count must be zero. Whatever fix the queue needs should make these tests pass without loosening the existing retry assertions.